Out_TJ_num should report failure the same way it already does for a failed insert: a string starting "ERRORMESSAGE:". Today it does not when the LIS database cannot be read, or when the requested item has no instrument. The caller relies on that prefix to detect problems.

Right now Out_TJ_num reads the latest number through GET_Datatable_LIS and goes straight to dt.Rows.Count. That helper gives null when the LIS can't be read, so the method probably throws rather than returning a message. The instrument lookup has the same flaw and is worse on an empty result: it reads _dtXMSB.Rows[0][0] with no check, which throws for an unknown item code. I'll return "ERRORMESSAGE:" strings in both places, before anything is inserted. I won't wrap the method in a try/catch, because that would hide which step failed. I'll also add SET XACT_ABORT ON to the batch so that an error in either insert rolls both back.

The existing test should assert three things. An unknown item such as "NOPE" returns an error and leaves the last number unchanged. An unreachable server also returns an error. For the second case I'll set the private static _ConnectionString through reflection to a dead port with a 1-second timeout, and restore it in a finally block.